When the roof drawing is refreshed, the last rafter can be placed at or near the right edge of the roof outline, so its width sticks out past the roof. Every rafter should lie fully inside the entered roof, because a rafter hanging over the edge makes the drawing wrong.

The click handler on buDachAktuallisieren builds the roof outline from the entered sides. It then adds one rafter (ArtDerRegions.Sparren) every abstand, starting at erster. Positions run in millimetres, from erster up to the outline's largest X times 1000. The loop bound is inclusive, so whenever the spacing lands exactly on the right edge, or anywhere within one rafter width of it, a rafter starts there. Part or all of its width, BreiteDachkonstruktion_cm, then lies outside the outline. The rafter's X looks like its left edge, since x_m is taken straight from the loop variable, but I should check how the Dachkonstruktion region is built from x_m to be sure.

The simplest fix is to lower the loop's upper bound by the rafter width converted to millimetres, BreiteDachkonstruktion_cm times 10. The last rafter then starts no later than the right edge minus its own width. I prefer this to clipping the region afterwards, and to skipping rafters inside the loop, because the range itself then states the rule. There are edge cases. If the roof is narrower than erster plus one rafter width, the loop adds no rafters at all, and I should decide whether that needs a message in fehlt. The summary comment should also say that each rafter lies within the roof. A test should use a roof width that is an exact multiple of the spacing and assert that the right edge of the last rafter does not exceed the outline's maximum X.